Moving a sector or stage up or down from the context menu rebuilds the list, and that resets the file-type label and the window icon. They should stay exactly as they were before the move, so the user still sees which kind of file they are editing.

Today RestoreScrollView rebuilds the list by calling NewFile, then re-creating panels from each panel's Tag. NewFile clears the changed flag, the file-type label and the icon. Its doc comment says callers that rebuild set these again afterwards. Callers set the changed flag again, but the label and icon probably get lost after a context-menu move. Patching every caller is fragile. The simpler fix is for RestoreScrollView to save lblFileType.Text and Icon before NewFile and put them back right after it. NewFile stays as it is for a real new document, and I update both doc comments to match.

The test should move a panel up with cxtUp on a plan built by NewPlan. Along with the existing time and start checks, it should assert that the label still reads "File for: Crono-Mille-Miglia". It should also assert that the Icon is the same object instance, not only an equal one.